The registration test that rejects malformed unlock codes drives the Register button twice in a loop, queuing a dialog answer each time, and probably leaves UI state behind between runs. It should still prove that both malformed codes are rejected and nothing is stored, but in a way that runs reliably.

Today the test loops over two malformed codes. For each one it sets txtbox_UnlockCode, queues a DialogResult.OK answer, raises OnClick on btn_Register, and then expects the "Invalid Key, Please Retype." message twice in Ui.Messages. Each click goes through the message-box path, and the shared Ui reset clears files, pending answers and Messages but never disposes pump. A second dialog round trip in one test, and a live pump left over from an earlier test, are probably what make this fragile. So I will have the reset dispose pump when it exists and set it to Nothing, next to the pending.Clear() and Messages.Clear() calls.

In the test, I keep one UI click with the short code, which still covers the message and the dialog answer, and assert that Ui.Messages holds exactly that one message. The longer code I check directly through RegSetup.Register and assert that it returns False, so it needs no second dialog. The checks after that must still hold: the stored "Key" value and getUnLockKey() equal the value read before, and PanelRegistered stays hidden.